The library's address-type enumeration now uses different member casing, so client code that still refers to the old all-caps device member no longer compiles. The client screens that create default addresses should build against the current library and keep defaulting new addresses to a device target.

When the bit trigger address, the internal address or the connected device address is null, this file creates a new AddressData and sets its AddressType to AddressTargetType.DEVICE. That member is now spelled Device in the library, and several related enums were recased too (mostly to the same form, though ByteDataType.WORD became word), so these three assignments fail to build. I could add an old-name alias to the enum to keep callers compiling. I would rather update the call sites so only one spelling exists. The same fix is needed in every other client file that uses the renamed members. STRUCT and DB keep their names. The defaulting behaviour itself does not change: the member is still the device target, and the bit-area restriction passed to BitAddress.Load stays as it is.

One risk still needs a look. If AddressType is ever persisted or parsed by name rather than by numeric value, saved project data that holds the old name could stop loading. A test should check two things. First, a freshly created default address comes out as the device target. Second, previously saved projects still round-trip with their address types intact.